When splitting or merging a workbook fails partway through, the failure goes unnoticed. The error is not logged through the usual path, and for splits the screen never learns that the run is over, so it can stay in its "processing" state. When an error is logged, the message keeps only the innermost inner exception's text and drops the outer ones. Failures during split by row, size or sheet and during both merge modes should reach the error log with the full chain of messages. A failed split should also end the run in the UI.

Each of SplitByRow, SplitBySize, SplitBySheet, MergeIndividualWorksheet and MergeSingleWorkSheet wraps its work in a try/catch, but the work itself runs inside a Task.Run whose task is never awaited. The try only covers starting the task. Anything thrown inside the lambda goes into a task nobody observes, so the catch block, with its logging through m_objLogger, never runs for the failures that matter. The work continues on its own thread while the method returns right away.

I want these methods to await the Task.Run so that an exception in the worker comes back into the surrounding catch. Awaiting needs the methods to be async. I'm making them async void, not async Task. Returning a Task would mean changing every caller to await or store it, and these read as fire-and-forget entry points started from the UI side. Async void is risky only when an exception escapes the method, and here the whole body sits in a try/catch that swallows and logs. The code after the await still runs on the captured context, which for a UI caller is probably the UI thread. That suits a catch block that reports back to the screen.

Once exceptions actually arrive in the catch, the logged text has to be right. The inner-exception loop sets strMessage with plain assignment, so each pass replaces the previous text. Only the deepest inner message survives, and the top-level text is lost too. It should append instead. The same loop is copied across every catch in this file and in the other exception handlers of the package, and I'll fix them all the same way so no handler keeps the truncating version. In the handler that shows a MessageBox, the error should also be rethrown after the box is shown, so the awaiting caller's catch sees it rather than the failure stopping at the dialog.

For the three split paths, logging alone leaves the UI waiting for a completion signal that never comes. In their catch blocks I'll call OnProcessCompleteUpdate with m_objSplitAndMergeOptions.Files.Count - 1 and true, the last file index and a completion flag, to close the run. I'm not adding that call to the merge catches here. Whether the merge paths need the same signal still needs a look.

Edge cases: if Files is empty the index passed is -1, and I should check what OnProcessCompleteUpdate does with that. The success counter is only incremented on the non-cancelled path, so a cancelled run should not be counted as a success. If a cancelled run's token makes the worker throw, the exception now lands in the catch, which logs and, for splits, closes the run. Because the methods are async void, the await still returns control to their callers before the worker finishes, so callers that read results immediately after calling them should be checked.

Tests should pin down three things. A failure thrown inside the worker of a split must be logged, and the UI must be told the run has ended. The logged message must carry the top-level message followed by every inner message in order, not just the last one. Split behaviour on valid input must stay the same, for example where a picture lands when a sheet is split by row.